The HART polling test fails at random on a busy machine. The single quick search of addresses 0–15 sometimes misses the device at address 0, so the test finds no device. The test should keep searching until the device turns up, the way a user would press search again. It should then talk to the device with the channel's normal retry settings.

Right now the test lowers the data link's Retries to 1 and ResponseRetries to 2 so that silent addresses are given up quickly. It then calls form.Search() exactly once and asserts a single device. When the machine is loaded, that one short try at address 0 can time out, Devices stays empty, and Assert.Single fails. The lowered retries also stay in place for Connect and everything after it, so the real conversation with the device runs on the shortened settings.

I'll keep the short retries for the search, since the search of 0–15 has to stay quick. I'll wrap Search in Finger.WaitFor so it repeats until Devices.Count > 0, with an upper bound of 60 that I assert on. I won't raise the retries for the whole search, because that would slow down every silent address. First I save the link's original Retries and ResponseRetries. Once a device is found, I restore them so Connect and the later exchanges use the channel's own retries. The test should still pin down exactly one device, at polling address 0, and a successful Connect.